In the attachments grid, the "Uploaded By" column is configured as a date-time field, even though it holds the name of the user who uploaded the file. The column should show that user name as plain text, not treat it as a date.

The field list for the attachment tab defines "UpdateUser" with FieldTypes.DATETime, the same type as "DateCreated" on the line above it. That looks like a copy-paste slip. UpdateUser holds a user identifier, so a date-time type probably makes the grid try to parse or format it as a date. That would give a blank, garbled or failed cell instead of the uploader's name. "Name" is the nearest comparable column, a short read-only string using FieldTypes.TINYTEXT, so the same type fits here.

I'm changing only the Type. Name, Caption and Width stay as they are, and Editable stays unset like the other read-only columns. TINYLINK is the other string type nearby, but it is tied to the clickable, editable Title, so it doesn't suit an uploader name. A test should build this config and check that the UpdateUser field's type is TINYTEXT. It should also check that a username renders unchanged in the column.